In the TicketBAI handling of the restaurant module, a couple of spots use throwaway local variables only to assign or return a value right away. Tidy these so the code reads more directly, and keep behaviour exactly the same: the QR code value and the returned holder data must not change.

When global.IsDownloadQRCode is set, the code builds a JPEG data URI from DownloadSave(result_.url, serie-numero) into a local imgbase64 and then assigns that to orderHead.Qrcode. Otherwise Qrcode becomes an empty string. The comment above says Qrcode is always a data URI or empty, never null, and that holds either way. Further down, the method that resolves _taxnumber and _code builds a Titular into a local titular and returns it on the next line. Neither local is used for anything else, so both are noise.

I'll assign the interpolated string straight to orderHead.Qrcode and return the new Titular directly. I'm not pulling the DownloadSave call out or changing the demo and whitespace fallbacks, since the point is to leave behaviour alone. The evaluation order and the values are identical. No callers change. A test should check that Qrcode still starts with the data:image/jpeg;base64 prefix when downloading is on and is empty when it is off. It should also check that a blank or "demo" tax number still gives 00000000T.